When a contest has no rules row, GetDuration logs "no result found!" but then goes on to read the first row anyway and crashes. It should return -1 in that case, as it already does when no branch applies, so callers get a usable value and nothing throws.

Right now GetDuration runs its query through DBAccess.Connection.GetDataTable. When the table is empty it writes an error to Log.Err. Then it falls through to table.Rows[0] and casts dr["half"]. With zero rows, that indexer throws. So the logged message is followed by an exception instead of a handled result.

The method already uses -1 as its "no duration" value when none of the four branches match. I'll return -1 right after logging in the empty case, and I'll widen the summary so it documents this second way to get -1. I could throw a dedicated exception instead, but that would force every caller to catch it. Reusing -1 keeps the contract callers probably already check.

The callers, probably the start-plan code, still need a look to confirm they treat -1 sensibly rather than using it as a real duration. A test should call GetDuration with a con_id that has no rules row and assert that it returns -1 without throwing, for both values of elect.